Loading a model whose mesh data produces no vertices fails while its GPU buffers are created. Such meshes should load cleanly and end up with no buffers. Also, the vertex buffer is declared with the wrong vertex type for the data actually stored in it.

Right now, after the vertices and indices are gathered into vBuf and iBuf, the code always builds a VertexBuffer and an IndexBuffer sized by their counts and fills them. When vBuf is empty, that asks for a zero-element buffer, which the graphics layer probably rejects, so loading breaks on an empty mesh. The VertexBuffer is also built with typeof(VertexPositionNormalTexture), but SetData writes VertexPositionNormalTexture2, so the declared layout and the stored data disagree.

I'll guard buffer creation on vBuf.Count being non-zero and set both vertexBuffer and indexBuffer to null otherwise. I'd rather do that than skip the load entirely, because the later hb bounding step should still run. I'll switch the declared type to VertexPositionNormalTexture2. Any draw code that uses these buffers needs checking so it skips null ones. I'm keying on the vertex count alone, assuming an empty vertex list implies an empty index list. A test should load an empty mesh, expect both buffers to be null and no exception, and check that a normal mesh still renders.